When two parts of the app each hold their own settings object for the same settings file, the later save wipes out whatever the other one saved in between. Each save should keep values written by others and add only its own changes.

As I understand it, a SettingsFile probably reads the file once when it is built and then writes its whole in-memory copy on Save. A second object on the same path, created before the first saves, therefore holds a stale snapshot. When it saves, it overwrites keys it never touched, such as a distance_unit set elsewhere. I could share one instance across the app, but the objects are created independently in several places, so tying their lifetimes together would be fragile. I would rather have Save re-read the file and lay only the parameters this object set on top of it.

I need to record which keys were changed, so that untouched keys defer to whatever is on disk. I also need to handle a file that is missing or empty at save time. A test should pin this down. It creates two objects on one temp file and has each set a different key, second before first. It then checks that a fresh reread returns both "Meter" and "Site.ref".